The stacking helper's code is misleading to read. A variable named as if it held operand A's rank actually holds the larger of both ranks. The final squeeze call reassigns the `axis` parameter inside its argument list, which looks like a named argument but is not. Please make both read as what they do, with no change in behaviour, so future edits don't misread them.

Right now the method computes `maxndA` as the larger of `ndA` and `ndB`. It uses that value for the rank-difference check, the axis bound check and the out-of-bound message. The name suggests it belongs to operand A only, so I'm renaming it `maxNd`. The error texts stay as they are, and only the variable behind them changes. The squeeze at the end passes `axis = 1`. In C# that is an assignment expression, not a named argument, since a named argument would use a colon. So it quietly overwrites `axis` and then passes 1 by position. The method returns right after, so nothing observable depends on the mutation. Still, it reads like a bug waiting to happen. I'll pass the literal 1 directly rather than switching to `axis: 1`, because the dynamic dispatch through `_self` makes named-argument binding a needless risk.

The surrounding helpers are getting the same treatment, with opaque temporaries like `resptr`, `res_N` and `e` given meaningful names. This stays a pure readability change. Tests should pin down the behaviour as it is: stacking two 1-D operands yields the squeezed result, a rank gap greater than one raises the NDim error, and an axis above the larger rank raises the bound error naming that rank.